In the three file-encryption routines (QRCodeEncryptFileList, EncryptFileListV2 and SoftCertEncryptFileList), some local variables have names that say nothing about what they hold. `num` holds a file name, not a number. `str2` is just a generic label. This makes the encryption loops hard to read and easy to misuse. Please give these locals names that describe their contents, the same way in all three methods. Encryption behaviour, progress messages and the events raised must stay exactly the same. This is a readability cleanup only.

Each of the three methods (QRCodeEncryptFileList, EncryptFileListV2, SoftCertEncryptFileList) declares `string num = ""` at the top. Inside the loop over `fileList`, when an item's Type does not contain "system" and its file extension does not contain "htm", the loop assigns `(string)item.Name` to it. Later, for items that are not `IsSystemFile`, each method takes `Path.GetFileName(item.Name)` into a local named `str2` and passes it to `EncryptFileEvent`. The logic itself is fine. The names are the trouble. Someone reading `num` would expect a count or a numeric ID, but it keeps being overwritten with the name of the most recent non-system, non-htm item. `str2` hints that a `str1` exists somewhere, and as far as I can tell it doesn't.

I'll call the first variable `lastFileName`. That name says what the variable really ends up holding: the name of the last qualifying item the loop saw, because every matching iteration overwrites it. I thought about `currentFileName`, but after the loop finishes the value is the last one, not the current one. I also thought about reusing `item.Name` directly, but the variable outlives the iteration, so it needs a name of its own. For `str2`, plain `fileName` fits, since it is exactly what `Path.GetFileName` returns.

I could have pulled the three near-identical methods into one shared helper. That is a much bigger change that touches the CA-format logic and the per-method branches, such as the `Consts.IsNoCAAndNoViewEncrypt` path in EncryptFileListV2. It is outside the scope of a naming cleanup. Renaming keeps the risk close to zero and keeps the three methods consistent with each other, which matters because readers will compare them side by side.

There are a few edge cases to check. The rename has to cover every reference to `num` in each method, including any use after the loop that I don't touch directly. Those places still need a look, because any leftover `num` would fail to compile. That at least makes the mistake loud rather than silent. I also need to be sure none of these methods already declares a local named `lastFileName` or `fileName`, for example in a nested scope or a catch block. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a build error, not as a behaviour change. The stray semicolon after the `if` block closing brace is harmless, and I'm leaving it alone so the change stays a pure rename.

Nothing outside these method bodies has to change. Both variables are method-local, and the public signatures, the `ref string message` parameter and the `EncryptFileEvent` call stay as they are. The argument passed to `EncryptFileEvent` is the same value as before, just under a new name.

Tests only need to confirm that nothing changed in behaviour. For each of the three methods, a run over a list with a mix of system, htm and ordinary items should raise `EncryptFileEvent` once per non-`IsSystemFile` item, with the bare file name, in the same order as before. Every item should still end with `IsEncrypted` set to "true". If some later code surfaces the last file name, for instance in the message, a test should also pin that it is the name of the final non-system, non-htm item.